The face-off station writes several events into the local game file under the wrong event types. Face-offs are stored as player changes and possession team changes as offsides, and their delete records use those same wrong types. Anything that reads the file by type therefore misclassifies them. Deleting an empty last period at the station also records nothing, so the file and the station stop agreeing about the periods. Face-off, team-change and zone-change events, and their deletes, should be stored under types that match what they are. Period deletions should be recorded as well. The writer should use the current names of the shared event and change-type enums.

Each write method here picks a statistics event type and passes it to addEvent. In WriteFaceOffEvent both the record and the XML body use FaceOffEvent.PlayerChange. WriteTeamChangeEvent uses FaceOffEvent.Offside, and a comment admits that possession team changes go under the Offside type. WriteZoneChangeEvent uses PzoneChange. The delete switch mirrors these types. It maps EventTypeFO.PlayerFO, IcingFO, PossessionWithTeam and PossessionWithZone to delete records that carry only DeleteEventId. WritePeriodDeleteEvent has an empty body. WritePlayers filters on ChangeType.Editted, Removed and Added and writes a PlayerList event.

The problem is that the type is what identifies an event in the file. A face-off stored as PlayerChange, or a team change stored as Offside, will probably be misread by reports and by any code that replays the file. The period gap is a different issue. A station can drop an empty last period, but the file never hears about it, so after a reload the period is probably still there.

I could leave the stored types alone and translate them when the file is read. That would spread the mislabeling into every reader, though, and the comment on WriteTeamChangeEvent already warns that write and delete must use the same type. So I write each event under the type that names it: FaceOff, TeamChange and ZoneChange, for both the addEvent call and ToXml. The delete switch gets the same types, so a delete record still matches the record it removes. I also move to the renamed enum members: EventTypeFO.FaceOff, Icing, TeamChange and ZoneChange, ChangeType.Edit, Delete and Add, and the Players event in place of PlayerList. The delete records keep carrying only DeleteEventId, and enum values outside the switch still write nothing.

For period deletion I follow the pattern the other writers use. I write a DeletePeriod record with empty EventAttributes and the period's delete XML, which comes from p.ToDeleteXml(). That extension probably lives in the Common.Impl.LocalGameFile namespace, so that using directive has to be added. The writer does no checking of its own. The file is what refuses the delete when the period still holds events, and the doc comment says so, so it needs no other guard. Whether a non-last period can reach this method is a question for the callers, and I still need to look at them.

Outside this file, every use of the old enum member names has to move together with the renames. That includes the statistics FaceOffEvent enum, GameEnums.EventTypeFO and ChangeType, and the PlayerSelectorService that now builds ChangedPlayer with Edit and Add. The readers of the face-off file also need a look. Files already written with the old types may still exist, and whether they need mapping on load is an open question I should settle before relying on this.

Tests should pin down the type used by each writer and by its matching delete case. For every EventTypeFO value in the switch, the delete type should equal the write type, and a value not listed should produce no record. A period delete should produce exactly one DeletePeriod record with no period, time or team attributes and the period's delete XML as its body. For WritePlayers, an edited player should yield a delete element and later an edit element, and all deletes should come before all edits. A removed player should yield only a delete and an added player only an edit. An empty diff list should still write a Players event with no children.